Each scene-building part of the GameStart builder carries its own copy of a small reflection helper that writes private serialized fields, under different names. One of them also matches fewer field kinds than the others. I want a single shared helper, so the copies stop drifting apart and new scene parts can use it.

The scene builder is one partial class spread over several files. Each part defines its own setter for private serialized fields. The core part has CoreSet, nature has NatureSet, boat has BoatSet, and another part already calls its copy Set. CoreSet, NatureSet and that Set all search Instance, NonPublic and Public fields. BoatSet searches only Instance and NonPublic. All four use the same kind of one-line body. Because the methods are private statics of one partial class, a single Set in the shared part serves every part. So I'm putting it next to Build, adding using System.Reflection there, and deleting the per-file copies. I'm not keeping prefixed names, because that would only rename the duplication. The file that already has Set must lose its copy, or the name collides.

Every call site switches to Set. For the boat fields, the wider binding flags probably change nothing, since those fields are non-public anyway. A misspelled field name still makes GetField return null and throw, which is the same as before. Other partial files may still need their own System.Reflection imports for other uses; I'll check before dropping any. A test should build the scenes and confirm that the boat waypoints, tutorial checkpoints, core notification labels and camera references are all set.